Some local names in the invoice filtering code don't say what they hold. In the date-range handling, a local that carries the ODBC parameter name has a "p" prefix, which our convention reserves for method parameters. The list returned by the monitor lookup is called "datos aux" even though it holds monitor code and description pairs. Related code in other files has the same kind of problem. This makes the code harder to read and review. The names should describe their contents and follow the convention, and runtime behaviour, including the generated SQL and parameters, must stay exactly the same.

In the date-range handling, each 8-character chunk of the packed value becomes a DateTime. I then build a name from "fdatoaux" plus the pair index, and that name is used twice: as the Name of the UtilQuery.ParamValue (paramDesde or paramHasta), and, with an "@" in front, as the name of the OdbcParameter added to pCommandFacturas. The local holding that name is called pStrValue. The "p" prefix wrongly suggests a method parameter, and "StrValue" clashes with the StrValue property set on the same line to "?". Further down, the method that reads codmoni and descmoni returns its "code | description" strings in a list called lDatosAux. That name doesn't say it holds monitors.

My fix is to rename only. pStrValue becomes nombreParam, because it is the name of the parameter. lDatosAux becomes lMonitores. The "from" and "to" branches duplicate almost the same block, and merging them into a helper is tempting. I'm not doing that here: it would change the structure around the comment that ODBC parameters are positional and must follow the order of the '?' marks that ConcatDesdeHastaWithAnd writes. A naming pass should not put that order at risk.

Edge cases are few. Each branch declares its own local in a separate block, so giving both the same new name causes no conflict. Only the C# identifier changes. The string it holds is still built the same way, so the OdbcParameter names, the ParamValue names and the order in which parameters are added all stay the same. The monitor list still has the same contents and return value. The same pass goes through other files: filTraDesde and filTraHasta become fliaDesde and fliaHasta, to match the fliaDesde and fliaHasta columns they read. The local DALFactura, which currently has the same name as its type, becomes dalFactura. The pDatoAux parameter of GetWhereRangoOperador becomes pRangosOperador. Every use of each name has to be updated, or the build fails.

Tests should show that nothing observable changes. For a given packed date range, the command should have the same number of parameters, with the same names, types and values, in the same order. The WHERE text should be identical. The monitor lookup should return the same strings. A clean build plus the existing tests for these paths is probably enough.